Giving a carry-over to a foreign-currency customer goes wrong when the customer's currency balance has come to zero but their main-currency balance has not. A dollar customer whose dollars were settled at a different rate can end up at zero dollars with some lira still open. A carry-over for that customer should be booked at the dollar's own rate. The customer should then hold the carried-over amount in dollars, and their lira balance should move by that amount times the rate. Today the entry comes out wrong, and the balances cannot be trusted.

When the carry-over is booked for a customer outside the main currency, the rate is taken as Ana_Bakiye divided by Bakiye. The only guard is kur.ToString() != "NaN", which covers zero over zero. It does not cover a nonzero main balance over a zero balance. That gives Infinity, which passes the check and is written into Para_Birimi_Kur. MainTotal, the balance times that rate, is then infinite too. Total is set to MainTotal, so the amount in the customer's currency is wrong as well. Even with a finite rate that assignment is wrong: for a balance of 100 at 30, Total would be 3000 instead of 100.

The fix is to reject Infinity alongside NaN, using double.IsInfinity, so the currency's own rate is kept. I also set Total to DevirBilgi.Bakiye, with MainTotal staying at balance times rate. I could have special-cased a zero Bakiye before dividing. But the NaN test already expresses "no usable ratio, fall back", so widening that one condition keeps a single fallback path. The comments there need to say that both cases fall back and that Total is in the customer's currency.

The test has to produce exactly the awkward state. It sets USD at 30 and creates a lira customer and a dollar customer. It moves 300 lira in at 30, giving 10 dollars, then moves 10 dollars out at 35. That leaves zero dollars and 50 lira of difference, and CustomerBalance should read 0. A carry-over of 20 must succeed, leave an absolute dollar balance of 20, and leave Ana_Bakiye at -50 plus 30 times Bakiye. The direction of the carry-over depends on DevirBilgi.Alacak, so I compare the absolute balance and let the main balance follow Bakiye's sign.